Some helper and formatter code carries redundant casts and conversions: an object cast before a type test, object casts on null checks, and a double conversion to double. They add noise and need comments to justify them. Cleaner code with unchanged behaviour is wanted.

In the cell-formatting code, the current item is cast to object before being tested with `as AnneeCarriere`, and a comment explains that this is done so a generic T can be tested. The `as` operator should probably accept `item` directly, whatever its declared type. If so, the object cast adds nothing, and the matching comment can be cut down to the part that still holds. The same kind of cleanup goes in the other places. The null checks on `hypothese` and `hasEnfantHandicape` drop their object casts. The nested `Convert.ToDouble(Convert.ToDouble(...))` becomes a single call. I don't have to keep the object casts to bypass an `==` overload unless one of those types defines one, and that still needs a look.

What the code does should not change. `anneeCariere` gets the same reference or null as before. The highlight condition on `Annee`, `Est25MeilleureAnneeLura` and `Regime.IdGroupeRegimes == EGroupeRegimes.Regime_de_Base` is left as it is. The note that a non-AnneeCarriere item leads to a throw on the next line is kept. That null path needs its own look and is not part of this cleanup. The build has to confirm that the direct `as` compiles for `item`'s type. A test should check that an AnneeCarriere of the current year, flagged and on the base regime, still gets highlighted, and that other years do not.